The address control that fills the province and city combo boxes from the stored address holds its values in locals named tempProvince and tempCity. "Temp" suggests a scratch value, but each one is the value saved in mAddress: it is matched against the list and, if missing, added and selected so the saved entry still shows. The name misleads readers about why a hand-typed or unknown province or city is re-added. Please rename these locals so they say what they hold, with no change in behaviour.

Today the code reads mAddress.Province into tempProvince. It sets ProvincecomboBox.SelectedIndex from FindStringExact on that value. If the index is still -1 and the value is not empty, it builds an SdlDivision with that name, adds it to the items and selects it. The city path does the same in two places. One is the fallback branch where a stored city is appended. The other is after the province change, where CitycomboBox.SelectedIndex is -1. Both copy mAddress.City into tempCity, and if it is not empty they add it and select it by exact match. In all three places the local is the persisted value, not an intermediate result, and "temp" hides that.

I am renaming the locals to storedProvince and storedCity. This keeps the reason for the value close to where it is used. I could inline mAddress.Province and mAddress.City instead, but I keep the local. It holds one value for the check, the insert and the re-select. The nearby comment says a match fires the province handler, which loads its cities, and that handler may well touch mAddress. Reading the property again after the selection changes could then return something else. Keeping one captured value makes that concern go away. The comments already explain the intent, so they can stay as they are. Each rename stays inside its own block, and the two city blocks sit in separate scopes, so reusing storedCity causes no clash.

Behaviour must not change. The same conditions, the same FindStringExact calls and the same insert-then-select order remain. Existing tests of these loading paths should pass untouched. If none exist, a useful test would check three things: a stored province missing from the divisions list is added and selected, a stored city missing from the city list is added and selected, and empty stored values leave the selection at -1.